After logging in, users need to download files from the application's data folder (for example XML_Option.xml) by name through a Home/Get route. Anonymous callers must get an empty response from that route, so data files are only served to authenticated sessions.

The integration tests currently check that logging in as admin redirects to /Home/Index and that an anonymous request to Home/Index returns Found. The download route needs the same coverage: a logged-in client should fetch a data-folder file by appending its name to Home/Get. The file name should be part of the path, not a query parameter, so the address reads as a plain file link. Whether routing already passes a dotted segment like XML_Option.xml through to the controller still needs a look.

For the tests, I'll add a check right after login. It requests Home/Get/XML_Option.xml and asserts that the body starts with "<?xml", which proves the real file contents come back and not an error page. In the anonymous test, the same request must produce an empty body. I'll assert on the body rather than the status code, because a redirect leaves the content empty, and that is the outcome that matters.